The resize-direction enum used by the composer extension has had its members renamed to an "e"-prefixed form (eLeft, eTopLeft, …), and the old names like TopMiddle and LeftMiddle are gone. Code that still references the old names no longer compiles. The extension needs to build again against the updated enum, keeping the resize behaviour exactly the same.

In this file the handler for starting a continuous resize works out two flags from refResizeManipulationIntent.Direction. bModifyItemsWidthPropertyValue is true for Left, BottomLeft or TopLeft. bModifyItemsHeightPropertyValue is true for TopLeft, Top or TopRight. The flags are then passed to InitializeContinueousPropertyChange on the "Item width" property VM, and presumably the height one too. These comparisons use the old member names, so they break once ResizeDirections uses the e-prefixed form.

The fix is a mechanical rename to eLeft, eBottomLeft, eTopLeft, eTop and eTopRight. Each side must map to the same logical edge. Left-side drags change width and top-side drags change height, and that must not change. Elsewhere the middle-edge names map onto eTop, eBottom, eLeft and eRight. The offset helper, the thumb alignment code and the dependency property default (eBottomRight) also need renaming. I'll search the project for any remaining old names. A test should check that for each of the eight directions the two flags come out the same as before.